When a trail time (TempoTrail) runs to 24 hours or more, the printed minutes.seconds value is wrong because whole days are dropped, so a time just past a day prints as a few minutes. The printed total minutes should cover the full duration.

Right now TempoTrail, in minutes, is turned into a TimeSpan and printed as ts.Hours * 60 plus ts.Minutes, then two-digit seconds. TimeSpan.Hours only runs from 0 to 23, and whole days sit in ts.Days, so any duration of a day or more loses 1440 minutes for each day. Short times print correctly, but a long trail time prints far too low. I plan to fold Days into the count as (Days * 24 + Hours) * 60 + Minutes and keep the seconds and format as they are. I could also use (int)ts.TotalMinutes, which gives the same whole minutes and is simpler. Making the existing expression complete keeps the change small and matches what the comment says.

The comment has to say that Days, Hours and Minutes all go into the minute count. Negative values are not handled either way. A test should check that 83.25 prints "83.15" and that 1500.5 (a day plus 60 minutes and 30 seconds) prints "1500.30".